The parameter names of ActionResult.Check and HeroHelper.GetHeroUnions are being renamed to alert and checkUnion. FormationModel passes both by their old names, isShowMessage and isDataHandle, so it must follow, with behaviour unchanged, or it stops compiling.

FormationModel calls ActionResult.Check with the named argument isShowMessage: false in SetupItemCallback. There, LabelAlert shows the message instead, and the outcome is read before the check. It also calls HeroHelper.GetHeroUnions with isDataHandle: true while building partner head items. Both helpers' parameters are being renamed, to alert and checkUnion. A named argument binds by name, so these calls no longer resolve once the helpers change. I could switch them to positional arguments, which would survive any future rename. But that hides what a bare false or true means, so I keep them named and use the new names.

The values stay exactly as they are, false and true. I'll also update the comment above the check, which names the old parameter. Any other callers using these named arguments probably need the same fix and still need a look. A clean build is the real test. Beyond that, a setup-item failure should still show its message only through LabelAlert and not through a second alert from Check. The union counts should come out the same as before.